When a user picks a row in the administrative division grid and the row has an empty Code or Name cell, the picker crashes with a null reference error. It should close with OK and return an empty string for the missing value.

The selection handler already returns early when there is no current row or when the current row is the new row. For any other row it reads the Code and Name cells and calls ToString on their Value. A cell whose Value is null, probably from a database null or an unset cell, throws a NullReferenceException. That happens before DialogResult is set to OK, so the dialog never hands a result to the ShowDialog caller.

The smallest fix is to use null-conditional ToString with a fallback of an empty string. Callers then always get non-null code and name values. I could skip rows that have empty cells, but that would stop the user from picking a row they can see. An empty string matches what an empty cell looks like on screen. DBNull.Value is a different case: its ToString already returns an empty string. A test should select a row with a null Code or Name, check that no exception is thrown, check that DialogResult is OK, and check that the values are empty strings.